The tests have to say where a Google Play account and its cloud save live. Both belong to the device, meaning its data folder, and not to the game's own saved data. Wiping the game's preferences on a device that was signed in should still bring back a silent sign-in and the cloud score. Another device should start signed out. Tests that fake an ad by "pressing" a method that no on-screen button calls also need fixing, because a press should only reach a button that is actually on screen.

Right now the `Cloud` helper is static and calls `PlayGameServices.saveSnapshot` wherever the engine's current data folder happens to point. If the cloud is kept per device folder, the helper has to say which device it writes for. Otherwise a snapshot meant for this test's device could land in whichever folder the last `Game.Start` used. So I make it an instance method. It creates `data` and sets `EngineHost.dataFolder` to it before saving, because it may run before any game has started and the folder may not exist yet.

To pin the behaviour, I want one test that covers it end to end. It signs in from the title, sets the score to 900, saves, and waits a frame. Then it starts a second device in a subfolder of `data`, where the player should not be authenticated; account state must not leak between folders. Then it deletes `prefs.json` from the first device and returns to the title. I clear `Printed()` first, so the assertion checks only the "[gpg] signed in silently" line from this return, and I also check that the score is 900 again. I'm assuming `Title()` restarts on `data`; that probably holds, but it is worth a look.

Separately, `Game.Press` now probably refuses anything that isn't a button on screen. That is what the new menu test expects from `SaveDataScript.SetIAPPurchaseItem` and hidden buttons. No button calls `AdControllerScript.DisplayVideoAd`, so pressing it would silently do nothing. The ad test therefore calls `AdControllerScript.instance.DisplayVideoAd()` directly and waits one frame so the effects settle, the same way the other ad and fade tests do.